The NGUI helper methods for toggling an object and its sprites, setting a sprite pixel-perfectly, setting widget depths, and enabling or disabling buttons can only be called as static utilities, with the target passed as the first argument. Callers want to call them fluently on the object itself, for example `button.SetButtonState(false)`. Existing call sites must keep working.

These helpers are public static methods whose first parameter is the thing being acted on: a GameObject in EnableObjectAndSprites and SetDepths<T>, a UISprite in SetSpritePerfectly, and a UIImageButton or UIButton in the two SetButtonState overloads. Each method works only on that first argument. So each is an extension method in all but syntax. Putting `this` on the first parameter gives the fluent form, and the static-call form still compiles, so existing callers don't break. The alternatives are wrapper types or instance methods on the NGUI classes, but those are third-party types, so extension methods are the light option. I am also leaving alone the method that disables `tw`, since I am only converting the ones where the receiver reading is obvious.

This only compiles if the containing class is static, non-generic and non-nested. I still need to check the declaration, and it probably has to become static if it isn't already. Other edge cases: the two SetButtonState overloads may clash with a same-named instance member on UIButton or UIImageButton, because instance methods win over extensions. The same goes for any helper named like a GameObject or UISprite member. SetDepths<T> still needs the explicit type argument, as in `g.SetDepths<UISprite>(5)`. Call sites in other files can move to the fluent form, and the namespace import must be present there. A small compile-level test should call each method both ways on the same objects and check the same result, such as isEnabled for the buttons and the widget depths.